The toolbar's auto-hide code spells out fully qualified type names where the short name would do, for example when animating the slide-out translation. This is inconsistent with the rest of the UI code and makes the show and hide logic harder to read. These references should use the plain type name, with no change in behaviour.

In PresentToolbar's hide and show paths, HideTransform.BeginAnimation is called with System.Windows.Media.TranslateTransform.XProperty. The hide path computes hideOffset from _anchoredRight, PeekWidth and the current left position, and the show path animates back to 0. The same methods already refer to DoubleAnimation and OpacityProperty without qualification. So the long form only adds noise. The same cleanup is happening elsewhere in the UI: InkCanvas, BrushDynamicRenderer, Math, Guid and EventArgs are all losing their namespace prefixes. I am shortening both calls to TranslateTransform.XProperty for consistency.

The one thing to check is that System.Windows.Media is imported in this file. It probably is, since DoubleAnimation and the transforms live nearby, but I will confirm it. I also need to rule out any other TranslateTransform that would make the short name ambiguous. If it is missing, I add the using directive. Nothing else changes: the offsets, AnimationDuration, the opacity targets and ShowRevealShield stay as they are. No new test is needed. A clean build, plus the existing hide and show behaviour working as before, is enough to confirm it.